With the output mode set to inverted and the sensor outside teach mode, the switch output in the trend data diagram is inverted twice, so the trend shows the opposite of the real output. The trend must invert it exactly once and match the output label. Separately, after the helper is disposed it still receives device state changes and late read responses, which then run against members it has already released.

In OnTransactionResponse, once the read result is decoded, the switch output value for the trend is flipped whenever m_OutputMode is not CDX_OUTPUT_NOT_INVERTED. Outside teach mode the value arriving at that point has already been inverted. The second flip undoes it, and the trend ends up with the uninverted state. Dropping the flip everywhere would break teach mode, where the value is not yet inverted. So I keep the flip for inverted mode and also require that m_TeachMode is not CDX_NOT_TEACH_STATE. A comment there notes why. A test should put the device in inverted mode outside teach mode and set the output byte. It should then check that lblOutputValue reads "1 (on)" and lblDetection reads "No mark", that MarkDetectValue is 0, and that the TrendData string ends with "OUT=0", which pins down a single inversion.

Dispose stops and disposes m_Timer, but OnStateChange stays hooked into m_Dtm.Delegates.DelegateStateChanged. The DTM keeps a reference to the helper and can call it after teardown. I unhook it there with Delegate.Remove, passing a new delegate for the same method and instance, which matches the registered one. Read transactions already in flight can still complete after Dispose, and unhooking cannot stop that. So OnTransactionResponse also checks IsDisposed and drops the response instead of touching the business object.